The complex members of the ValriTorKind enum are being renamed to put "Complex" first (ComplexSingle, ComplexDouble, ComplexExtended). This matches the enum's other naming, and this heap conversion code still uses the old names. Those names no longer exist, so the code will not build.

This switch on ValriTorKind picks a conversion node for each numeric kind. Extended maps to ToDoublePrecisionFloat. SingleComplex maps to ToSinglePrecisionComplex. DoubleComplex and ExtendedComplex both map to ToDoublePrecisionComplex. Once the enum members are renamed elsewhere, these case labels point at members that don't exist. The fix is to rename the labels and leave the mapping alone: single complex still goes to single-precision complex, and double and extended complex still share the double-precision complex node. Extended complex is intentionally narrowed to double precision, as Extended is for the real types, and that fall-through must stay.

I shouldn't add an alias or keep the old names. The enum rename is the real change, and this file only has to follow it. Other places that switch on or compare these members probably need the same rename, so I'll search the project for the old identifiers. A test should check that each complex kind still produces the expected To*PrecisionComplex node, and that extended complex still becomes double precision.